After buying a head icon in the shop, the icon stays checked but the panel keeps offering its price and buy button instead of switching to its use button. It should show the use option right after purchase, so players are not invited to pay again for an icon they already own.

In HeadIconPanel, each toggle gets a fresh listener and, when its info equals curCheckedShopHeadIcon, isOn is set to true. The comment assumes that assignment always fires onValueChanged. A toggle only raises the event when the value actually changes, though. After a purchase the bought icon is already on, so OnValueChangedHaveHeadTgl never runs and the side panels keep showing the buy panel. Reassigning curCheckedShopHeadIcon right after setting isOn should make the refresh happen, probably through whatever that assignment triggers, which still needs a check. Forcing the toggle off and on again would double-fire handlers instead. I'll also fix the comment.

The current test clicks buy a second time and checks that gold does not fall. That covers a refusal the user should no longer be able to reach. I'll replace it with a wait until the buyBtn under buyPanel is gone, then assert that usePanel/useBtn exists while the icon is still checked.